Every reference to the shared localized strings is written as `Text.Common.Something`, spread across models, converters and pages. That is noisy and leans on a `Text` namespace alias that is easy to confuse with members named `Text`. We want short, unambiguous access to the common strings everywhere, with the same displayed text.

Today this helper builds its allow and deny messages with `string.Format(Text.Common.TimeAllowAfterTemplate, obj)` and `Text.Common.TimeDenyAfterTemplate`, which go through a namespace-level `Text` alias. The same pattern appears in the converters, pages and models. In page classes a bare `Text` can collide with a `Text` member, and a plain `Common` brought in by the imported `Localization.Text` namespace could probably clash with another `Common` type somewhere in the project. I plan to declare an alias, `Common`, for `DalveTra.MeteoStation.Localization.Text.Common`, placed inside the namespace so it wins over names imported at the outer level. Then I replace each `Text.Common.X` with `Common.X`.

Renaming the types or making a wrapper would churn far more code for no gain. Behaviour must not change. The Normal and Warning branches still pick the same templates, and other levels still return no text. I still need to check whether the outer `Text` alias is now unused in each file. The project should compile, and a test should confirm the converter and helper strings match what they returned before.